When saving an action in the action editor (FormToStruct), any error during the copy into the node's action entry is silently swallowed. The entry can end up partly updated, for example with only the label and a few fields saved, and the user gets no sign of it. The error should be shown, so a failed save is not mistaken for a completed one.

FormToStruct copies the dialog controls into _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]] at oldRow, writing fields in place. The whole body sits in one try with an empty catch (Exception). A bad cast, an index out of range, or the unchecked cmbWhat.SelectedValue.ToString() throwing a NullReferenceException all stop the copy partway. The label, What, panel and cluster are already stored by then, and nothing tells the user.

The smallest fix that matches the rest of the form is to catch the exception and show ex.Message in a MessageBox. I keep the single try and the in-place writes as they are, and I don't add rollback here. That would be a bigger redesign, and the partial update stays possible, which the summary and inline comments should state accurately. They currently claim the exception is swallowed, so they need rewording to say it is shown. For the test, I open the action dialog from the voice equation list (ucEquationIAS), choose What "16" with nudFor at 300, and press btnAvanti. Then I check that a message was raised instead of the dialog closing silently.